The shop scenes build their coin counter through their own helper in the shared shop parts, apart from the general coin panel. I want them to build it the same way, so the counter has one definition and the shop helpers cover only shop-specific pieces.

Right now ShopParts.CoinCounter makes a "Coins" button and adds a PanelCoin to it. Through UnityEditor.Events.UnityEventTools it adds a persistent onClick listener pointing at panel.OnClick. It then assigns panel.button and creates a "Value" text under the button. The map shop builder and the cosmetic shop builder both call it, wrap the result with ShopParts.Rect and store it in controller.panelCoins along with canvasGroupPanelCoins. This is probably a second copy of the coin panel wiring, and the two copies can drift apart.

I will delete CoinCounter and update the summary comment so it no longer lists the coin counter. Both builders will call CoinPanel("Coins", root.transform), which is probably the shared builder, and keep the Rect wrapping and field assignments as they are. I still need to check that CoinPanel sets button, valueText and the click listener the same way, and that no other callers of CoinCounter remain. A test should check that each shop's panelCoins has a PanelCoin with button and valueText set, and that clicking it calls OnClick.